Space accounts cannot take part in the import/export flow the way projects, environments, lifecycles, worker pools and feeds are starting to. An account carries no slug to match it by when importing into another space, and no way to be moved to a different space. Accounts need a stable slug, their credential details, and the ability to be re-homed into a target space.

Today SpaceAccount is a small record: an Id, a SpaceId with a private setter, a Name, and its environment and tenant scoping (TenantIds, TenantTags, TenantedDeploymentParticipation). It implements IId, INamed and IMayHaveSpace, but nothing exposes a slug or lets a caller change the space. The import/export document sources look documents up by slug first and then by name, through a helper constrained to INamed and IHaveSlug. An account therefore cannot be resolved that way. I am giving Project, DeploymentEnvironmentBase, LifecycleBase, WorkerPool and Feed the same treatment, so it makes sense for accounts to follow the same pattern.

I add IHaveSlug with an init-only Slug that defaults to string.Empty. I also add a Details property of type SpaceAccountDetails, initialised to a fresh instance, so the account's payload travels with it. ChangeSpaceId simply reassigns SpaceId. An empty slug has to fall through to the name match without an error; the helper skips the slug comparison only when the slug passed in is null, and it compares names ignoring case. SpaceAccountDetails probably needs a parameterless constructor, and the persistence mapping for the new members still needs a look. A test should check slug-then-name resolution and that ChangeSpaceId updates the value IMayHaveSpace reports.